The code has redundant patterns. Some variables are declared null and then assigned on the very next line. Some locals, such as an unused toolkit, delay or dialog cast, are never read. These create compiler warnings and make the loader and dialog code harder to read. The cleanup should leave behaviour exactly as it is now.

In Loader, the language read path stores sr.ReadLine() in a temporary string line and then copies it into language. Later, the loading coroutine declares AsyncOperation async = null and assigns it from Application.LoadLevelAdditiveAsync(1) on the following line. Neither intermediate step does anything. An empty flag file still gives null from ReadLine, so setLanguage receives the same value whether or not the temporary exists. I'll collapse each pair into a single initialised declaration. I won't restructure the reading or loading logic, because the goal is a cleanup with no change in behaviour.

The dialog classes use the same null-then-assign pattern with UIAnimation ani from positionFromTo, so I'll fold those too. They also have locals that are never read: tkm in UIDialog, delay in UIDRate, animTime in UIDLogin, and levelComplete and halfboard in UIDialogsManager. Removing them is safe only if the right-hand sides have no side effects. That is clearly true for the float literals. The UIDialog line is a ternary over two fields, and the UIDialogsManager line is a cast plus a GameBoardManager.HalfBoard read. I should still check that HalfBoard has no getter side effects. I don't expect a new test for this. The check is that the code still builds with fewer warnings, and that saved language restore, scene loading and dialog show/hide still behave as before.